Filtering inlay stock sizes by clarity and colour gives wrong results. A colour filter is effectively ignored: the colour rows are matched against the clarity list instead of the colours asked. Clarity is compared against a numeric field although clarities such as "VS1" and colours such as "D" are text codes. A customer asking for VS1 and colour D should get exactly those sizes plus the stone sizes. The V2 tests should also pin down stock counts by buy category and main-stone mark when one category is asked, and should check that product groups report their price-add (buy category) id.

The stone condition builder in the shared SQL helper appends one clause for category 23 (clarity) and one for category 24 (colour). Today the clarity clause compares t.ValueDec with @ClarityValues. The colour branch is guarded by data.Claritys rather than data.Colors, compares ValueDec with @ClarityValues again, and re-adds that same parameter. So a colour-only search falls into the "all colours" branch. A clarity search with no colour produces a colour clause filtered by clarity codes. In both clauses the text codes are matched against a decimal column. The stock size rows store these codes in ValueStr ('D', 'VS1', 'SI1'), so matching on ValueDec cannot find them.

The fix is narrow. Clarity compares ValueStr with @ClarityValues. The colour branch checks data.Colors, compares ValueStr, and binds its own @ColorValues. A distinct parameter name matters, because reusing @ClarityValues would collide in the DynamicParameters and silently bind the colour list to the clarity clause. I considered converting the codes to numbers to keep ValueDec. The stored data and the V3 test rows carry the codes as strings, so ValueStr is the honest key.

In the V2 tests I add two more stock size rows for V2-P6: a D colour row and an E colour row. Then I ask GetProductStockSizes for clarity VS1 and colour D. The expected set is V2-SS1, V2-SS2, V2-SS4 and V2-SS5. The D row is in and the E row is out. The VS1 row is probably among the first three, and the stone rows stay unfiltered ("the stones all"). The SI1 row, probably V2-SS3, drops out. This pins down both halves of the fix: colour honours the colours asked, and clarity matches by string.

In the same fixture I add a GetProductStockNums check with CategoryId set to V2-K1, grouped by PriceAddId and main-stone mark. Non-main-stone stock is weighted 2.9 times, so P1's 8 pieces come to 23. P6's main-stone stock counts 3 once. Both rows land under V2-PA1. Whether the current query already restricts by category and groups by buy category this way still needs a look, and it may need adjusting alongside. The promotion group test also compares group.PriceAddId with "V2-PA1", so the group model and its query probably need to select the buy category too. The V3 tests change in parallel to exercise GetProductStockSizes through DataCenterV3, so the shared helper fix should serve both.